The static property caches in CategoryValueStat name their lambda parameter "hsi". That abbreviation doesn't match the class and looks like it was carried over from some other type. Readers are left wondering what "hsi" stands for. The lambdas should use a name that clearly refers to a CategoryValueStat so the declarations read consistently. Behaviour must stay exactly the same.

CategoryValueStat declares four static PropCache fields: UsageCountProp, HistoryCountProp, FolderCountProp and StatisticsAreOutdatedProp. Each is built with Prop<CategoryValueStat, T> from an expression whose inner lambda parameter is called hsi. What "hsi" means is unclear, and it doesn't match the class. The cleanest fix is to rename that parameter to cvs, the initials of CategoryValueStat, in all four declarations. That matches the short-initials style the name was probably meant to follow, and I don't have to spell out a longer name on every line.

This is a rename of a lambda-local identifier only. The field names, their types, their visibility (UsageCountProp stays internal) and the properties they point at all stay as they are. Prop probably pulls the property from the expression tree, so the parameter name shouldn't affect what gets cached, but that helper still needs a quick look to confirm it doesn't use the parameter name anywhere. No other code should need to change. Existing tests that check property-change notifications for these four properties should still pass unchanged, and no new test is needed.